Opening the vehicle purchase confirmation, or re-checking whether its Buy button should be enabled, currently spends the player's coins even if they never confirm. Unlocking a vehicle also takes the price twice. When the player lacks the coins, the panel only shows a "not enough coins" label and leaves them stuck. Checking affordability should cost nothing, and a purchase should charge the price exactly once. When coins are short, the shop should open over the confirmation panel so the player can get more.

Today `CheckToEnableBtn` decides whether Buy is enabled by calling `Shop.buyCoins` with the price from `vehiclePriceList[VehicleSelection.vehicleIndex]`. Its own doc comment admits that `buyCoins` deducts the price when it succeeds, so merely checking spends the coins. `VehicleSelection` does the same when it instantiates the confirmation panel. On the unlock path, `VehicleSelection` calls `buyCoins` and then also calls `DecrementCoins`, so an actual purchase charges twice. In case 2 of the panel's handler, only `NotEnoughCoinsLbl` is shown and the panel stays open with nowhere to go.

The fix is to keep the charging call only where a purchase really happens. Every place that only asks "can they afford it" should use a non-spending query, `StoreManager.canBuyItem`, both in `CheckToEnableBtn` and where `VehicleSelection` sets up the panel. I would rather not add a refund after `buyCoins`, because that keeps a side effect inside a check. On the unlock path, `buyCoins` already deducts, so the extra `DecrementCoins` goes. I still need to look at whether `canBuyItem` treats coins exactly equal to the price as enough, the same way `buyCoins` does. For the short-coins case, the panel should also ask `vehicleSelection_Ref.ShopPanelEnable` to open the shop, named "Shop_Panel_ConfirmationPanel". I should confirm that `VehicleSelection` has that method with the same signature `UIManager` uses.

Indexes other than 1 and 2 must still disable Buy. Tests should cover a few things. Opening the confirmation panel and re-running the check should leave `Coins` unchanged. Confirming a purchase should lower `Coins` by exactly the price. With too few coins, Buy should be disabled and the shop object should appear once case 2 runs.